The graph component's methods that callers use all over the code are known only by opaque numbered names such as method_324 and method_183. Anyone reading the code cannot tell from the call what it does. Callers should read as plain intent, without changing behaviour.

In MeshBuilder, while the layer's settings file is removed, the code checks whether the graph is on through method_13. If it is, the code calls method_324(false), and the finally block calls method_324(true) only when graphWasOn was set. So method_324 plainly toggles the graph's refresh timer. Between the two calls, method_183(fileType) drops the file's node from the graph after the context entry is removed by path. Nothing about these calls needs to change except their names. I'm renaming them on the graph class to SetRefreshTimerEnabled and RemoveFileNode and leaving method_13 alone for now, since its meaning is less clear to me.

A rename touches every caller, so the other graph call sites change to the new names in the same pass. That includes FileRegistry, BinaryFileStore, RadarDataManager and RainfallBatchWriter, plus the other graph methods getting clearer names. No behaviour changes. I still want a test that deleting a layer with the graph on leaves the timer re-enabled and the file node gone, even when the file deletion throws.